When a log file is being written while the tail service reads it, a line the writer has not finished yet is shown as its own entry. The rest of that line then turns up later as a separate row. A line should appear only once its newline has been written, and then as one whole entry with the right line number.

Right now the read sets the stream to `lastPosition`, wraps it in a `StreamReader` and reads lines until the end. Then it saves `stream.Position` as the new position. `ReadLine` returns a trailing fragment that has no newline as if it were a full line. So a half-written line becomes an entry and counts toward the line number, and the rest of it becomes a second entry on the next read. Because the position is taken from the underlying stream after the reader has drained it, I can't stop part way through.

What I'll do is read the new bytes into a buffer and find the last '\n' with `Array.LastIndexOf`. I then parse only up to and including that byte, through a `MemoryStream`, and save that offset as `_filePositions` and `watchedFile.LastPosition`. Working on bytes keeps the offset exact, whereas the reader's own buffering hides how far it really got. If there's no newline at all, or the read returns zero bytes, the offset stays at `lastPosition` and nothing is added. A test should write "half", wait, then write " line\n", and check that exactly one row appears, with content "half line" and the next line number.